The table picker dialog (SelectTableForm) still has its Load and FormClosing handlers named as if they belonged to a stamp form, and one of those names is misspelled. The button-filling code also passes each preview bitmap through a throwaway local variable. I want the names to match the table form and the small clutter removed. This makes the form easier to read and search, and how it behaves should not change.

The form's Load handler is named SelectStanpForm_Load, which is a misspelling of "Stamp". The closing handler is SelectStampForm_FormClosing. Both are named for a stamp form even though this is SelectTableForm, whose panel is TablePanel. I'll rename them to SelectTableForm_Load and SelectTableForm_FormClosing. Each handler is hooked up by name in the designer's InitializeComponent, so those two subscriptions need the new names too. A test also calls the closing handler by its string name to check that the shown buttons get disposed, so its string must change to match. Other callers that use reflection could break without any compile error, so I'll search the project for the old names before calling the rename done.

In both places that fill TablePanel, the code stores the bitmap in a local variable img and then assigns it to bt.BackgroundImage. The first place builds it with new Bitmap(file), the second with CData.GetTableImage(name, 1). I'll assign each straight to BackgroundImage. The same bitmap object still ends up on the button, so the FormClosing disposal, which frees the bitmaps and the files they hold open, still covers it. The existing test checking IsDisposed after closing should pass once its string is updated.